The editor window sets itself Topmost again every second, but the timer that does this keeps running after the window is closed. That leaves stray work on the dispatcher. The repeated Topmost behaviour should stop once the window closes and last only as long as the window.

In the OnLoad handler the window creates a DispatcherTimer with a one-second interval and keeps it in this.timer. Each tick sets Topmost again so the editor stays above other windows. Nothing stops that timer. A DispatcherTimer stays alive while it runs, so after the window closes the tick keeps firing against a dead window. It probably also keeps the window from being collected.

The fix is to stop the timer when the window closes, in a Closed handler wired up in the constructor next to the Loaded hookup. The timer is only created in OnLoad, and the window can be closed before Loaded fires, so the handler needs a null-conditional this.timer?.Stop(). Hooking Closed in the constructor instead of in OnLoad means one subscription that covers both cases. I also need to update the comment above the timer so it says the refresh runs until the window closes. A test should open and close the window and check that the timer is no longer enabled. It should also close the window before it loads and check that nothing throws.